Singletons marked to survive scene loads end up duplicated: when a scene containing another copy loads, the extra copy stays alive alongside the existing one. Asking for persistence before the singleton has been assigned can also fail. There should always be exactly one instance, persistent or not.

In Awake, a copy is destroyed only when `instance` is set, isn't this object, and the copy's own `isSetDontDestoryOnLoad` is false. So a copy flagged as surviving scene loads is kept even though another instance already owns the slot. Reloading a scene that holds the persistent singleton then leaves two live objects. The exemption serves no purpose: the existing instance is the one that should persist. The right rule is simple: any copy that isn't the current instance gets destroyed, regardless of the flag.

Separately, the persistence call passes `instance.gameObject` to DontDestroyOnLoad. That dereferences the raw field, which is probably still null if nothing has touched the singleton yet. Going through the `Instance` property should resolve or create it first; the flag assignment on `instance` right after then probably sees a populated field, though I should confirm the getter sets it.

A test should reload a scene containing the persistent singleton and assert only one remains. It should also request persistence before any access to the singleton and check that nothing throws.